The work flows on the FX lockers start straight into their own tasks even when the board already reports one or more doors open. A door left open before the flow begins goes unnoticed, and the flow's later door handling can misread it. Flows that care should first have the user close any door that is already open, then continue. Flows also need a standard way to tell the user to close a door that stands open where it should not, and then carry on with a given outcome. Flows that don't care should behave as today.

Today the start path resets mIsCompleted when needed, hands the result of MakeTaskList straight to AlterTaskList, and calls NextTask. Nothing asks the board about door states first. Any door already open is simply inherited by the first task, which likely assumes every door is closed.

I'll gate this behind a property that each work flow can turn on, CheckForUnexpectedOpenDoorsAtStart, and put a door check at the front of the task list. I won't fold the check into every subclass's MakeTaskList. Keeping it at the front means the ordering lives in one place, and subclasses don't change. The check gets the door control from DoorOperations and sends a GetDoorStatesCommand. If the result is a NoError with open doors, it logs them and calls DoorOperations.OpenDoorsAndMonitor with GUIStrings.CloseDoor. The monitor callback calls NextTask and returns false once an update reports zero open doors. Until then it returns true so monitoring goes on. I still need to look at what OpenDoorsAndMonitor does with doors that are already open. It probably only prompts and monitors them, but I'll confirm.

The edge cases lean toward not blocking. With no door control, a failed command, a null list or an empty list, the flow goes straight to NextTask. A broken status query shouldn't stop issuing tools. I pass an empty list of cancel reasons, so the user can't cancel out of the close prompt. That matches the goal that the door gets closed.

Subclasses also need a second helper, MakeUserCloseDoorThenProceed. It takes a compartment address, a message, a condition and location, and optionally a tool and a callback. It shows the door via OpenDoorAndMonitor, then builds a ConditionInfo. That goes either to the callback or to NextTask. It serves cases like the new issue flow, where a compartment is found open at the wrong moment. I also need the CommandsDralaNix and LocalizedText usings.

Tests should cover these cases. With the flag on and a door reported open, no task from MakeTaskList runs until the monitor reports zero open doors. A status error, or an empty list, runs the first real task right away. With the flag off, the order is unchanged. The helper should route its condition to the callback when one is given, and to NextTask when none is.